The version-upgrade code for part objects and the password core does not agree on how to say "the old version is below 1.8.0." Each file names the less-than result of the version comparison differently: LesserThan, Older, Smaller, Less, OLD, LESS. One file also calls the comparison another way. These names cannot all match the comparison enum, so the project probably does not build, and the pre-1.8.0 branches cannot be trusted. I want every check to use one correct less-than result and one comparison call. Projects strictly below 1.8.0 must keep the old layout, and 1.8.0 and later must use the new one.

In this class, every method that depends on layout compares oldVersionNo with "1.8.0" using WindOINV3.CDC.Helper.CompareVersion. It checks the result against WNVManagerConstants.VersionCompareResult.LesserThan. There are seven such places. One is the method whose comment says it copies the data-type byte and that the primary struct must be read first. The others are ReadMaximumUnion, ReadPrimaryDataRangeStruct, UpdateComponentBoundary, UpdateLayerOrder, GetLayerOrder and WritePrimaryDataRangeStruct. When the test is true, the code takes the old path, such as base.ReadPrimaryDataRangeStruct, base.UpdateLayerOrder, or writing dummy1 and dummy2 from primaryDataRangeStruct. The comment at the top states the intent: only versions strictly below 1.8.0 use the old layout.

The problem is the name of the result member, not the logic. Every sibling file does the same comparison against "1.8.0", but each spells the "less" outcome differently: Older, Smaller, Less, OLD, LESS, and LesserThan here. One enum cannot have all of these, so most of these references point at members that probably do not exist. The member the code should use is IsLess, and I still need to confirm in the enum declaration that IsLess is the less-than member. One sibling also calls oldVersionNo.CompareVersion as an extension instead of the Helper function. I'll make that file use WindOINV3.CDC.Helper.CompareVersion too, so every check goes through the same comparer.

I am choosing a plain rename to IsLess at each call site. I considered adding the other spellings to the enum as aliases, but that would make the inconsistency permanent and add several names for one meaning. I also considered flipping the test to "not equal and not greater", but I don't want to do that. If CompareVersion can return some other value for a malformed version string, a negated test would quietly send that object down the old-layout path. Comparing for equality with the one less-than member keeps the meaning exactly the same. 1.8.0 itself stays on the new layout, which the comments in several files insist on.

The main edge case is consistency within a single object. ReadPrimaryDataRangeStruct fills primaryDataRangeStruct only on the old path. The data-type byte copy and ReadMaximumUnion then read displayTypeDataType from that struct. UpdateLayerOrder and GetLayerOrder must pick the same struct, or a layer written through one will be read back from the other. The read and write paths must also match, so output bytes line up with what was parsed. That means every occurrence in this file needs the same change, with none left behind. The same goes for the paired read and write methods in the sibling files, such as ReadAdvanceData and WriteAdvanceData, and ReadPasswordRange1 and its writer.

Beyond the files I'm editing, other version-upgrade classes probably compare against "1.8.0", or against other thresholds, using one of the old spellings. A project-wide search for VersionCompareResult followed by those variant names should find them. The build will flag any that do not exist, but a spelling that happens to be a real member and means something else would compile without complaint. That search is the only way to catch it.

For tests, I want the solution to build first. Then, for this part object, I want fixture files at a version below 1.8.0, at exactly 1.8.0, and above it. Each should be read and written back. The test should check which layout was chosen, that the password group is split for the old version, and that the written bytes match the expected new layout. It should also set a layer order with UpdateLayerOrder and confirm GetLayerOrder returns the same value for both old and new versions.